The CubePlayerTableSource code names several types without qualification: Member for the ADOMD client member stored as grid user data, and RowCol for the FlexGrid row. Those short names depend on imports and on what else in the project or its references shares the name, so they can resolve to the wrong type or fail to resolve. The type checks and casts should always bind to the intended ADOMD client and C1 FlexGrid types. Measure mapping, unique-name lookup and mini-graph lookups should keep working no matter which namespaces are imported alongside.

Today this part of CubePlayerTableSource reads user data back from GridQueryControl and tests it with TypeOf against Member, QueryTableParserLevel and QueryTableParserMember to pull out a unique name. It does this in the fixed-row scan and in the measures-row loop that fills MeasureMap. The helper MiniGraph_SafeGetUserData_MemberUniqueName does the same thing. When the code stamps a row with its measure unique name, it casts GridQueryControl.Rows(index) to RowCol and sets UserData. All of these rely on the bare names Member and RowCol resolving through imports.

The concern is that the bare names are ambiguous or fragile. The project has its own interop layer under GarroTix.Connectors.MSOlap80.AdomdInterop, which has its own Server.Level and Heirarchy types. It is plausible that a Member-like name appears there too, or that an import change makes Member bind to something else. If TypeOf obj Is Member binds to a type other than the one actually stored in the grid, the check quietly returns False. Then sUniqueName stays Nothing and the measure is never added to MeasureMap, with no error at all. The display code in the same AdomdInterop.QueryContext namespace stores Microsoft.AnalysisServices.AdomdClient.Member through SetUserData, so that is the type the readers must test for. RowCol belongs to C1.Win.C1FlexGrid.

I could add or adjust Imports aliases at the top of the file. But the partial class is spread across several files, and related files such as CubePlayerStaticReportTableSource and the DisplaySimpleCellset_Excel code have the same issue. Full qualification at each use site is explicit, does not depend on per-file import state, and matches how other types are already written in this code, for example GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level. So I will write Microsoft.AnalysisServices.AdomdClient.Member and C1.Win.C1FlexGrid.RowCol inline. The logic is not changed. In the same pass, the sibling files need the same treatment for MemberProperty, DirectCast sites, the GridResultsModeEnum parameter type, and Math.Min. Any other bare Member or RowCol references elsewhere in the project should still be checked.

On edge cases: if user data is Nothing or another type, behaviour stays the same. It falls through to the other branches, or leaves un as String.Empty. The StartsWith check on measuresHUn with ".[" and the ToLower comparison are untouched. The fixed-row loop still runs up to and including Rows.Fixed, as before. I am only changing type binding, not bounds.

A test should build a grid whose header cells carry a real AdomdClient.Member for a measure. It should run the measure-mapping path and assert two things: MeasureMap contains the measure's unique name with the expected row or column indices, and the row UserData holds that name. A second check should confirm that MiniGraph_SafeGetUserData_MemberUniqueName returns the member's UniqueName, and returns an empty string for non-member user data.